Every caller of BattleInitParam.Build has to pass the dropped-loot map, the leader-image replacement character and the BGM bank name, even when it has none of them. Callers without loot, a replacement leader image or a custom BGM should be able to leave these out.

Today Build takes nine parameters, all required. The last three (droppedLootCountMap, replacingLeaderImageCharacterData and bgmBankName) are extras that many battle setups probably don't have. That means callers pass explicit nulls, or they fail to compile when a call site that never cared about them is written. The fix I'm choosing is to give those three trailing parameters a default of null. I could add overloads, but that would duplicate the signature. Defaults keep one entry point and leave every existing full call working.

The body has to handle null for each of the three. I still need to check how Build and whatever it forwards to use the loot map, the character data and the bank name, and guard where they are dereferenced. Tests should pin down that a call giving only the first six arguments builds a valid param, with PlayerA still being the user's unit for side 1 or 3.